Filtering the job list by forward or reverse chainage range with a chainage radius, but no asset selected, breaks. The query tests JobAsset, yet that table is only joined when an asset is chosen. Chainage-only filtering should return jobs near the range.

Today the JobAsset left outer join is added only when AssetId is set. The where-clause builder makes a job-side clause and an activity-side clause against the JobAsset alias. When both sides produce text, it ORs them together. With a chainage range and a radius but no AssetId, AddChainageClause still writes text against JobAsset.Carriageway, JobAsset.ChainageFrom and JobAsset.ChainageTo. The pair is emitted, but the alias it refers to was never joined, so the SQL is probably invalid. I could make the activity side skip chainage when AssetId is null. That would change behaviour, though, because jobs whose assets sit in the range would stop matching. Adding the join is the better fix.

I'll make the join condition mirror when the chainage clause fires: either range set and ChainageRadius not null. It is a left outer join on active JobAsset rows, so jobs with no assets still match through the job side, although one job with several assets could give duplicate rows. Whether the query already de-duplicates still needs a look. The outdated comment also has to go. I'll add a test case with ShowAllJobTypes, a forward range of 290 to 320 and radius 0, expecting one job. That pins down a chainage-only filter with a zero radius, which is non-null and so must still trigger the join.